The cause-statistics code uses a one-letter lambda, S, to get or create the CauseStat for a cause. The name says nothing about what it does, which makes the aggregation loop harder to read. Rename it to something descriptive without changing behaviour, in line with similar cleanups elsewhere in the analyzer.

Right now the per-cause aggregation defines a Func<Cause, CauseStat> named S over the stats dictionary. It looks up the cause and, the first time that cause is seen, creates and stores a new CauseStat, so each cause gets exactly one entry. Inside the loop over r.Incidents, the result is assigned to a local s, and s also appears as the out variable inside the lambda. S and s differ only by case, which is easy to misread. I'm renaming the lambda to statOf because it reads naturally at the call site, as in "stat of this cause". I'm keeping it a lambda rather than turning it into a method, since it captures the local stats dictionary and the change should stay small.

Nothing else refers to the lambda, so only its declaration and its one use in the incident loop change. The d30 window and the Last tie-breaker stay as they are. This is purely a rename, so the existing tests of cause statistics should pass unchanged. It's worth confirming they still check that each cause produces a single entry.